Saving an article in the admin fails when a whole-number field, such as popularity (hits), holds a decimal like 1.5. The save should not crash: the record should still be written, with a sensible value stored for that field. The same kind of parse failure can occur wherever the admin turns loosely typed text into a whole number, including the values produced by plus-function labels and the ID range and single ID filters used when building a URL list. Odd input in any of these places should fall back to zero rather than raise an error.

Right now, whole-number form values are converted with `long.Parse(fun.IsZero(...))`. This happens for `FormGetType.FormTextDate` when building the parameter, for the result of `RunLabelHtml` when a non-string parameter is filled from `PlusFunList`, and for the `[ID]` bounds in the "3" and "4" branches of the where-clause builder. `fun.IsZero` probably substitutes "0" for empty or non-numeric text but passes through anything that looks numeric, decimals included. So "1.5" reaches `long.Parse` unchanged, throws, and the whole save aborts. The decimal branch for `FormInputRadio` already uses `decimal.TryParse` with a `0m` fallback, and that is the pattern to copy.

I will replace each `long.Parse(fun.IsZero(x))` with `long.TryParse(x, out n)` and use 0 when it fails. In the label case that means `long.TryParse(r.Trim(), out n) ? n : 0L`. In the range case both bounds get their own out variables, and since TryParse sets the out value to 0 on failure, I can use s, e and n directly. I considered making `IsZero` stricter instead, but it is shared and still used elsewhere, for example for `top` in the "1" branch, so changing its meaning is riskier than fixing the call sites. The same swap is also being made in other admin and image files for `int` values such as page size, crop width and height, and acquisition split numbers.

One behaviour to be clear about: "1.5" becomes 0, not 1, because TryParse on a long does not truncate. Values that are empty, too large for a long, or contain non-numeric text also become 0, which matches how the decimal branch already treats bad input. The range filter still appends `[ID]>=0` style conditions when a bound is garbage, as it effectively did before through `IsZero`. The `top` handling stays as it is.

The test for job 8 should post the article add form with `Hits_1=1.5` and still expect a response starting with `['1'`. The rest of the flow stays the same: find the row by title, check the content, send it to the recycle bin, and restore it. That confirms a decimal in an integer field no longer breaks saving.